Writing a string registry value truncates or corrupts text whose characters take more than one byte in the system ANSI code page, because the byte count passed to the registry does not match the buffer actually written. Separately, deleting a subkey can report success even when opening the root key or deleting the subkey fails. Both should report and store exactly what really happened.

For RegistryValueKind.String, the code sets cbData to the string's character count plus one, then converts the string with Marshal.StringToHGlobalAnsi. The existing comment already admits this only holds when every character encodes to one byte. On a multibyte code page the ANSI buffer is longer than Length + 1, so the registry receives a short count and drops the tail and terminator. I could compute the size with an encoding API, but that risks disagreeing with whatever conversion StringToHGlobalAnsi actually performed. Instead I allocate first, then walk the unmanaged buffer with Marshal.ReadByte until the zero terminator and add one for it. This relies on cbData starting at zero before the switch, which I still need to confirm. An empty string gives 1, and "abc" still gives 4. A test should write a string with multibyte ANSI characters and read back the identical value.

In the subkey deletion routine, the failed-delete path, the failed-open path and the catch block all log through DebugReport or DebugReportException but never clear success. The early returns only cover ERROR_SUCCESS and ERROR_FILE_NOT_FOUND, so the method probably returns success after these failures. I will set success = false in each of those three paths. The lone else needs braces, because it now holds two statements. A test should force a failing delete and expect false.